The generated serializer model classes (MySerialize4 among them) fail to build against the protobuf-net library we reference, because their Serialize and Deserialize overrides do not line up with the TypeModel base methods. The models need to compile and dispatch correctly again so serialization works.

MySerialize4 declares its key-dispatch Serialize and Deserialize as protected internal override. This probably trips the C# rule that an override must keep the base member's accessibility. Since TypeModel sits in the referenced library's assembly, an override of a protected internal member from another assembly can only be written as protected. The fix is to drop internal on both methods and keep override. Simply removing override would hide the base methods and break dispatch, which is the problem the sibling models show: MySerialize2 and MySerialize3 currently have no override at all. Making the methods public is not an option either, since widening access is also rejected.

The switch bodies, key numbering and casts stay the same. The sibling models need the same signature fix, and MySerialize7 probably also needs its wire-type name adjusted to match the library. A test should pin down that the project builds. It should also check that a round trip through the model reaches these overrides for a message key and an enum key.